The knight test suite covers sword, shield, slide and wind-down, but nothing checks the items bought in the store. We need tests that equip owned items the way the store leaves them: one item on each attach point (head, body, weapon, shield). The tests should confirm each item's effect on play, and that the items and their effects go away when ownership is revoked. Item behaviour depends on the inventory, on the player's attack or movement style, and on nearby enemies and coins. Breakages there would go unnoticed today.

KnightTests builds small scenes from helpers inherited from GameTest: Obj, Box, Prefab, Level, Press, Pickup, Engine.Run. Existing tests already assert on Time.timeScale and motion.Attack after pressing inputs. Nothing yet equips a purchasable item. So the path where InventoryManager ownership turns into objects parented under inv.attachPoints, and where those objects change gameplay, is untested. I want coverage that drives that path end to end rather than sticking item components straight onto the player.

I'll add a small generic helper for that. It marks an item name as owned through InventoryManager.Instance.SetOwned and registers a prefab under "Items/" plus the path. Then it adds the item component I want to test and returns it so I can tune its fields. Using the real ownership flag and resource path means the inventory has to find, instantiate and attach the item itself, which is the behaviour I care about. I keep one item per attach point so that the assertion "every attach point has exactly one child" means something.

The first test equips a wind-down stopper on the helmet, a time-scale item at 0.5 on the armor, a projectile shooter on the sword slot, and a coin magnet on the shield. I give the projectile a Rigidbody without gravity so its velocity stays at the configured 10 on x. I set FirstLevel as the loaded level and add a GameFlowController, because the inventory probably only equips items in a real level. After a short run I check the attach points, timeScale at 0.5, and WindDownEnabled false. Pressing 1 should spawn "Bolt(Clone)" moving at 10. For the magnet, I place a coin offset by (2, 1, 0), inside the radius of 3, and give it a TargetSeeker with a short seekTime. Pressing 3 should pull it within 0.5 of the player.

The reverse is the edge I most want pinned. I revoke all four items and call inv.InventoryChanged. After a single Engine.Step the attach points should be empty, timeScale back to 1, and wind-down enabled again. I step once rather than asserting immediately because destruction is probably deferred to the frame boundary. I need to check that one step is really enough. If item effects are only undone in OnDestroy or a similar hook, this is where a lingering 0.5 time scale would show up.

The second test covers conditional items. An activate-radius item on enemy layer requires the Slide style. A freeze item with distance 3 requires the sword attack. A sound jumbler holds a one-clip bank. I put an enemy at 2.5 on the x axis with a box and a renderer. I give it a small Probe MonoBehaviour that records the Activate message. The KnightAnimation gets a Death entry with its own clip, so I can see the jumbler swap it for the bank clip. The Enemy component is added after the level and animation setup. I suspect the order matters for when items pick up their targets, so I'll confirm it.

The assertions are ordered to show that each condition gates its effect. Before any input, the probe is not activated and the sound has already been swapped. Pressing 2, presumably the slide, activates the probe but leaves Enemy in place. Only pressing 1 for the sword removes the Enemy component, which is how I read "frozen". If the freeze ignored requireAttack, the enemy would be gone too early and the middle assertion would catch it.